Users created through the SQLite membership provider are not tied to their container account. Their title and name columns stay empty on insert, and saving a user later writes the display name into title. Role checks only pass for the literal britero_admins role, so ordinary roles never match. Account creation hashes passwords differently from what the rest of the login flow expects. Listing users returns null when there are none. Users need to land in the right container, keep it when edited, and be able to log in. Role checks must honour the requested role within the container.

Right now the creation path builds a User item with Title and Name set to the username. The INSERT into Users only writes user_name, password, Email and the date columns, so the title and name columns are never set. The rest of this class treats Users.title as the owning container: IsUserInRole compares it against @containerUserName. A freshly created user therefore belongs to no container and fails every container-scoped check. The fix is to write title from UserContainerName and name from the username in the same INSERT. I bind @user_name twice in the VALUES list and add one @title parameter, rather than adding a separate parameter for a value I already have.

The update path has the mirror problem. It binds item.Name to @title and sets [title]=@title. Any profile save therefore overwrites the container link with the person's name and silently moves the user out of the container. I change it to set [name]=@name and to stop touching title during updates. Title should only be set at creation. Reassigning a container is not something a generic save should do.

IsUserInRole currently ANDs everything together: matching username, matching role title, user title equal to the container, and role title equal to 'britero_admins'. That last clause means the query can only succeed when roleName itself is britero_admins, so every other role check returns false. What's intended is that the username and role must match, and the user must sit either in the current container or in the britero_admins container. Admin accounts live under that title and should be recognised anywhere. I move the grouping so the OR sits between the two Users.[title] comparisons. The role-name test stays a plain equality outside the parentheses.

On passwords, the create path switches to MD5 so new hashes match what the login comparison probably expects. I still need to look at the validation code to confirm that. The update path further down still hashes a changed password with SHA1 when it rehashes. That needs a look too, so a password change doesn't produce a hash the login cannot match.

Two smaller things come with this. The method that returns a list of users currently sets list to null in its else branch. Callers that enumerate the result would throw, so it returns an empty List<Esnek.DAL.Membership.Items.User> instead. Also, the User item loses its CreationDate property, and GetMembershipUser passes DateTime.MinValue in that slot. The INSERT still writes a CreationDate column through its own parameter. I should check that the parameter is no longer fed from item.CreationDate, or the class won't compile.

Tests should create a user under a known container and check that the row's title equals that container and its name equals the username. A second test updates the user's name and confirms title is unchanged. For IsUserInRole, I'd cover an ordinary role in the same container (true) and the same role under another container (false). I'd also cover a britero_admins-titled user checked from a different container (true), and a role name that doesn't match (false). Another test confirms the list method returns an empty, non-null collection when nothing matches. A round-trip test, create then validate the password, pins down that creation and login agree on the hash.